On the course types screen, a one-day special event can have a separate length for each lesson. The "..." button beside the duration opens an editor for these lengths, and the editor can also reset them. No test covers this path from the screen through to the database. A regression here could lose the lengths without anyone noticing, or leave the duration field locked. We need a test that proves edited lengths are stored with the course type and that resetting them clears the stored list and unlocks the duration again.

The suite already drives frmKursStore the way an admin does. It navigates there with Navigation.GoTo, selects the course type's row in gridKursStore by matching IDKursPool, clicks lblSave, and then reads the object back through start.AusDerDatenbank. Helpers such as MitDialogen, Klick, Tippe, Feld and KlickeZeile do the clicking and collect any dialogs. The per-lesson length editor, CreditPointEditorCoursePool, is reached through the openUnitLengthEditor control, and nothing exercises it today. I want the test to go through the real UI rather than set UnitLengthPerLessonField directly. The thing at risk is the wiring between the editor, the screen's duration field and the save, not the parsing alone.

For setup, I need a tblKursPool with IsSpecialOneDayEvent set and AnzahlEinheiten of 3, so the editor has three units to show. The screen saves a course type only when a tariff is ticked, so I also create a tblNMKurseTarife link to a fresh tblMitgliedschaft. Without it, the save would probably raise a dialog instead of writing anything. Random suffixes on the names and repGuids keep the test independent of other data.

Inside the editor, I check that its caption is "Einzelstundenlänge Editieren", so I know the right dialog opened. I type 45 into CreditPoints on grid row 1, which is the second unit, and close with btnSaveAndExit. After that, txtKursDuration on the course types screen should be disabled, because per-lesson lengths now define the duration. Saving must produce no dialogs at all, so I assert that the list MitDialogen returns is empty. I use Assert.Empty rather than ignoring that list, because an unexpected warning would mean the save did not really go through.

To check what was stored, I read the object from a fresh session, not from XpoDefault.Session, so cached state cannot hide a missing write. I expect getUnitsLengthListPerLesson to return all three units as pairs of unit number and length: 1 with 0, 2 with 45, 3 with 0. This pins down that units left untouched are stored as zero, not dropped, and that the order follows the unit numbers.

Then I reopen the editor and press btnDeactivate. The duration field should become enabled again, and a second save should again pass without dialogs. After the form is disposed, a fresh read must give an empty UnitLengthList, which proves the reset reaches the database and does not only change the screen. The form stays in a using block so it is closed even if an assertion fails.